When a write call such as EjecutarSQL or AS_ApplyUpdates times out, the client logs in again and sends the same statement or delta a second time. The server may already have applied the first one, so data can be written twice. A timed-out write should instead fail with the usual inactivity error and leave the retry to the caller. Reads should still be retried after logging in again. A ProgramLogin that fails on the transport also looks like success today. It should report a failure with a message, as a refused login does.

In the TimeoutException handlers, EjecutarSQL and AS_ApplyUpdates call InicializaServer and then run the same call again. That is wrong for writes. A timeout does not tell me whether the server ran the INSERT or applied the delta, so a blind resend can duplicate it. I will keep InicializaServer so the session is rebuilt for the next call. After it I throw a COMException built from the exception's type name and the class's own Message, not the exception's, instead of resending. The inactivity text then ends the message. A silent failure code would hide the fact that the outcome is unknown.

The login path has a related problem. When ProgramLogin catches CommunicationException or TimeoutException, it puts the message in p_txtError but returns 0, which callers read as success. InicializaServer only throws when the result is 1, so a replayed login that fails on the transport passes unnoticed. I will make both handlers return 1. A direct login then reports failure with a non-empty error, and InicializaServer raises it. I will update the comments to match.

For tests, the existing login test should lose the session after a good login, then expect 1 and a non-empty error. The reconnect test currently uses EjecutarSQL to show that a read is replayed, so it has to move to a read call. AS_GetRecords returning "\"\" {5}" fits, with ProgramLogin for "ana" sent twice. A new test should lose the session before EjecutarSQL and before AS_ApplyUpdates. Both should throw the inactivity message, and neither call name should reach the server. A later EjecutarSQL should then succeed, which shows the session was restored.